CreateDS1XMLFile logs and reports any failure while building a design filing's XML file, then swallows the exception. The caller has no way to know the file was not written, so a batch can go on as though it succeeded. Failures should reach the caller.

CreateDS1XMLFile builds the XML for one new design filing and saves it as the batch folder plus batch number, underscore and index, with ".xml" appended. Its outer catch logs and reports the error. Reporting happens inside an inner try with an empty catch, so a failure while reporting is ignored. After that the method returns normally. Save is the last step, so on failure no file exists, yet the caller cannot tell. The fix is to add a bare throw after the inner try/catch. That keeps the logging and reporting, preserves the original stack trace, and rethrows even when reporting itself fails.

I prefer this to returning a bool, because a return value changes the signature and callers can easily ignore it. I also prefer it to wrapping the exception in a new one. The summary comment needs updating to say the exception is now rethrown. The callers of CreateDS1XMLFile, probably a loop over the batch list, still need a look to decide whether one bad item should stop the batch or be caught there. A test should make saving fail, for example with a folder that does not exist. It should check that the exception reaches the caller, that the logging and reporting still happen, and that no file is written.